Generating a puzzle goes wrong when the word list is unusual. A list with fewer than eight usable words, or with the same word twice, can hang or repeat an answer. A list of more than 200 words overflows. Calling generation a second time on the same generator can report stale answer positions. Every distinct word should become exactly one answer whose recorded start and end letters match the grid, on every call and for lists of any length.

In `GameGenerator`, `words` and `used` are allocated with exactly `MAX_WORDS` (200) entries, so a longer list indexes past the end. Duplicates in the list are added as separate entries, so one word can become two answers. The probe loop in `GenerateGameWords` advances `c` while `used[c] > 0`, and the 50 * mWordNum guard only stops it once no entry is 0. When every word is used or has failed, `c` keeps a used index and that word is tried again, which probably explains the hang with tiny lists. `answerCount` and `answerWordPositionMap` are not cleared between calls, so a second call inherits old positions. `CharLine.Reset` also only rewinds the index and leaves the point where the walk stopped, so a reused walker does not retrace its line.

My plan is to size both arrays to the larger of 200 and the list count, rather than truncating the list. I will skip a word whose text is already in `words`, clear the answer state at the start of each call, and stop placing once no unused word is left instead of retrying a used one. I will make `Reset` return `mPoint` to the start. The tests should run generation twice on one instance with a time limit. They should cover a single word, a list with a repeat, and a list containing a one-letter word. Each should check that the answers equal the distinct words and that the grid letters at each recorded start and end match the word. One further test should check that a 201-word list still yields eight words.